The cooking stage tests have no coverage of two special customer kinds, the cheapskate and the angry customer. Nothing checks that a served cheapskate can run off without paying and settles its bill only after the player taps it. Nothing checks that an angry customer left unserved throws its plate, which breaks the glass, and then leaves with a time penalty. These behaviours are easy to break without noticing and directly affect the bill and the clock. I want a test that pins both down on a single-seat Taiwan stage.

The existing stage tests build a `CookingStage` for one customer kind, seat it, drag a cooked dish to it and watch the outcome. The last test gathers "paid" and "ran off" outcomes across seeds. I can reuse that setup (`CookingStage.Build(...).Open()`, `SeatedCustomer`, `CookedDish`, `DragDish`) for a theory over `Role_Type.CHEAPSKATE` and `Role_Type.ANGRY_CUSTOMER`. Running off is random, so I loop seeds 1 to 8, resetting the host and calling `UnityEngine.Random.InitState` each time. To see the run-off, I subscribe to `Send_SomeOneOrder` and record every order type.

For the angry customer I serve nothing. I step frames, up to 2000, until `ScenesCtrl.Glass` becomes active. Then I run 5 seconds and assert four things: the seat is empty, the glass is hidden again, the timer text reads "-10", and `Host.Errors` is empty. The first seed settles this case, so I return there.

For the cheapskate I drag the cooked dish slightly above the role. I then step up to 1000 frames, stopping once a `MoneyBack` order shows up or `BillInfo[0].Num` goes nonzero. If the customer simply paid, I try the next seed. If it ran off, I assert that its step is `RunAwake` and the bill is still 0. Then I call `OnMouseDown`, run 2.5 seconds, and check that the customer is gone, the bill count is 1, and there are no errors.

If no seed produces a run-off, the test fails with a clear message rather than passing silently. The loop bounds and durations are generous guesses. If they turn out tight, I should widen them, not weaken the assertions. No production code should need to change for this.